In the WM_COPYDATA handler of the tray app's MainForm, the string taken from the message payload is stored in a variable just called `s`. That name says nothing about what the string is for. Rename it so readers see it is the extra data passed along with the web target, and leave behaviour unchanged.

Today the handler turns WParam into an AinetMenuID and reads copyData.lpData into a local named `s`. The switch on menuID fills in webTarget. If webTarget is non-empty and `s` is not null, the handler logs both, calls IxveNoManager.OpenWebTargetInBrowser2(webTarget, s) and sets m.Result to 1. Otherwise the message is answered with zero, as the comment says. The only problem is readability. `s` sits next to a well-named webTarget but does not say it is the extra data sent along with the target for the browser call. So I am renaming it to `sAdditional`, which matches its role as the second argument.

Renaming is enough. Wrapping the value or adding a new helper would be more than this needs. The rename has to reach every use: the null check in the condition, the log.Info text and the OpenWebTargetInBrowser2 call. The variable is local to this case, so nothing else depends on it. Behaviour stays the same, including the zero result for an empty target or a null string. Existing tests of the message path should still pass without edits.